Entries can run programs on their events, and data sources can come from a newer version of the application. Today users get no clear wording when an entry runs programs, when an event fails or its program exits with an error, when no data source is open, or when a data source cannot be upgraded. Each of these needs a plain, formatted message.

The messages class holds user-facing strings as public constants with numbered placeholders, such as TheXIsMandatory. The new event handling needs wording it does not have yet. It warns before opening an entry whose events run programs, listing them. It also reports a failed event and the exit code of its program. The engine holder needs a message for when no data source is open, and an error is needed for a data source saved by a newer version. Keeping these strings beside the existing ones, rather than inline in the managers, keeps all wording in one place.

Formatting has edge cases. The security warning's {1} placeholder carries its own line breaks, since EventManager wraps the program list in Environment.NewLine. So the text runs directly into "Open it only if you trust them." The exit-code string starts lowercase because it probably fills the {2} slot of the event-failure message. Tests should format each constant with sample arguments and check the placeholder counts, so string.Format never throws.